The success member of the shared `PQZStatus` enum is being renamed across the client, in line with other enum renames such as `FENROBEXType.STRING` and `SupportedFileFormatType.PQZIP`. The energy dashboard wizard still checks its service responses against the old `Success` name, so it probably no longer builds. The wizard should keep exactly the same behaviour as before: go on when a call succeeds, and report the same errors when it fails.

In this wizard view model, three awaited service calls are each compared against `PQZStatus.Success`. `GetBillingInterval` is called only when `EnergyIntervals` is still null. `GetServerAndFeederBillingMap` is always called. On any other status, both set `VisualState` to `WizardVisualState.Error` and fill `NotificationMessage`, and the billing map call gives `NoBilling` its own message. The third check follows `GetFeederSupportedParameters`, called with the UTC range from `Resolution.GetUTCTimeRange(false)`. When that status is not success, it returns a false tuple with the translated "Could not get feeders parameters" text. All three checks are `!=` tests against the success member, so changing that member's name is the only edit needed here. The logic and the messages stay as they are.

I point every check at the renamed member, `PQZStatus.OK`. I do not keep an alias named `Success`: the other view models, the investigation services and the file builder are moving to `OK` in the same pass, and two names for one value would leave the code mixed. I still need to check that `Description()` on the status, which feeds `NotificationMessage`, gives the same text for every non-success member after the rename. I also need to search the rest of the project for remaining uses of `Success`, `NAME` and `String`, and for calls that still pass `ref` to `TryGetFeeders`. A test should pin down three things. First, a non-`OK` billing-interval result and a non-`OK` billing map result each leave the wizard in the error state. Second, a non-`OK` parameters result returns false with the translated message. Third, when all three calls return `OK`, the wizard goes on as before.